The public interstitial method is misspelled as `ShowIntersitial`, and `setMonetization` takes a cryptically named `t_bank` parameter. Callers have to type the typo, and the names read badly. The method should be named `ShowInterstitial`, the parameter should have a clear name, and ad behaviour must stay exactly the same.

The class dispatches on TYPE_COMMERCE. The IMAGE case calls `ShowIntersitial`, which only shows an ad while `isISAvailable` is true, and the doc comment on that field repeats the misspelling. Renaming the method to `ShowInterstitial` means updating the declaration, the IMAGE case in the switch, and the comment, so all three agree. Because the method is public, other callers in the project probably still use the old name. I need to search for them, since any I miss will break the build. I am not keeping the old name as a forwarding alias. That would preserve the typo in the API, and a clean rename is easy to verify through compilation.

In `setMonetization`, `t_bank` becomes `subscriber`, which matches its type, `IOfferSubcriber`. It is still assigned to `bank`. I'm leaving the misspelled interface name alone because renaming a type has a much wider reach. This is the same kind of local-name tidying that is happening in the level-check code nearby, where `tLoadedLevelName` becomes `levelName`. No behaviour changes. A test only needs to confirm that the IMAGE type still reaches the interstitial path and still respects `isISAvailable`.